When importing a project file into the repository, a failure while creating the item leaves option 400 set to 0 on the caller's ListLabel instance. That instance is then in a changed state for later work. The option should be restored even when the import throws.

Right now the method reads the project type from the file and calls SetItemFromFile. Only afterwards, when the call is not recursive, does it put option 400 back to 1 through ll.Core.LlSetOption. If SetItemFromFile or LlUtilsGetProjectType throws, that step never runs and the caller's ListLabel keeps option 400 at 0. The existing comment already describes this gap. I plan to wrap the item creation in try/finally and move the restore into the finally block, still guarded by !recursive so nested calls keep the outer caller in charge of the reset. Catching the exception and rethrowing would work too, but it adds noise and could lose the stack trace.

projectId has to be declared before the try block. The printer config and sketch handling later in the method stays after the block. A test should make SetItemFromFile throw, for example with an unreadable file, and check that the exception still propagates and that option 400 reads 1 afterwards on a non-recursive call. For a recursive call, the option should be left untouched.